The update-failed screen's OK button does nothing. Clicking it never notifies anyone, so whatever hosts the control cannot close it or move on after a failed update. Clicking OK should raise the control's OKEvent so subscribers can react.

Right now UpdateFailedUControl is a plain class deriving from System.Windows.Controls.UserControl. Its constructor is empty and never calls InitializeComponent. OKEvent uses explicit add/remove accessors that combine handlers into a private _okEvent field, but nothing ever invokes that field. Button_Click is empty, so the click goes nowhere. The Common using also appears unused. I'll make the class partial over its XAML, call InitializeComponent in the constructor, and replace the hand-written accessors with an ordinary field-like event. The custom accessors add nothing over what the compiler generates.

Button_Click then raises OKEvent after a null check, so clicking with no subscribers is harmless. The control should only raise the event and not close any window itself, leaving that to the subscriber. I'll say so in the doc comment. The matching XAML needs to wire the button's Click to Button_Click, which I still need to check. A test should confirm that a click invokes every subscribed handler exactly once and that clicking with no subscriber doesn't throw.